Tests that need a run in progress each have to click through the title screen by hand: new game, pick a Mawang, pick a level, then wait. The state left behind by one test can also leak into the next. Each test should start from a fresh install, and starting a run should be one shared step so that tests stay short and consistent.

Right now the Game constructor resets EngineLoop and points persistentDataPath at a fresh temp directory. It leaves GC.current and GC.option alone, though, so player data and settings from an earlier test probably carry over. That could make things like the title's Continue button depend on which test ran first. I'll replace both with new CC.PlayerData and CC.OptionData at the start of construction, so every Game begins as a new install.

The click-through sequence lives inline in TitleTests. I'll move it into a static helper on Game that loads 1_Title, waits briefly, calls OnClickNewGame, SelectMawang and SelectLevel(1), then waits long enough for the defence scene. The Mawang is a parameter that defaults to eMWTest. I'm giving it a default rather than making it required because most tests won't care which Mawang they get. TitleTests still builds its own title Game to assert that Continue is not interactable, and then calls the helper. A test should confirm that the log contains "scene 2_Defence" and that pageDefence.obj is set after the helper runs.